The track selection list does not show each song correctly: every row's title view is tied to the page's context instead of its own song. Each row should show its own song's details, and the page, built entirely in code, must still build and wire up.

Inside the item template, each SongTitle gets its BindingContext from a binding whose Source is the BindingContext at the time the template runs. That is probably the page's view model, not the row's item, so every row points at the same object. The extra binding of ItemsView.ItemsSourceProperty to "." treats SongTitle as a list, but SongTitle is now a ContentView whose BindingContext is the row's Content. The simplest fix is to drop both bindings and let the title inherit the row item like any child in a template, rather than patching the Source.

The page is built in code, and its layout pieces (the main AbsoluteLayout, the BottomPillLayout, the track list footer and the ChipFilter) need to be reachable outside the builder, so I keep them as private fields. The current constructor only calls InitializeComponent, and I am taking it out of this spot. I still need to confirm that a constructor calling InitializeComponent and doing the binding exists somewhere else in the file, probably in the same form as Profile's. A test should expand the list template for a couple of items and check that each row shows its own song's text, not the same text repeated or nothing.